The class that implements ApplicationDescription takes several members from the interface's defaults: getActiveLicenseInfo, getTrialLicenseBrowserURL, supportsMultipleConfigurations, getDefaultNumberOfJobs and getHelpPrintReport. Each one forwards to a helper with an unclear short name (crd, crf, crg, cre, crh). Nothing in those names says which default it is. This makes the code hard to read and easy to wire wrongly. Each forwarder should call a default implementation whose name matches the interface method it serves, and behaviour should stay the same. Several other interfaces in the project are getting the same cleanup.

Each of the five forwarders is a public virtual method marked HideFromJava. Each passes `this`, plus the license list in one case, to a static member on ApplicationDescription: crd, crf, crg, cre or crh. The letters do not follow the order of the methods. getDefaultNumberOfJobs goes to cre, which sits between crd and crf, while supportsMultipleConfigurations goes to crg. So the only way to know which helper backs which method is to read the helpers. That is the real problem. A reader cannot check the pairing at a glance, and a future edit could easily call the wrong one.

I'll group the interface's default implementations in a nested static holder, __DefaultMethods, on ApplicationDescription. Each one is named after the method it implements and takes the instance as `self`. Each forwarder then calls the entry with its own name. I prefer this to adding more static members straight on the interface. The same holder pattern is being used for MailDataSource, NotificationGroup, ShutdownFinalizer, ErrorCode, AuthenticationProvider and ServerPlugin, so every interface default is found the same way. The main edge case is keeping each pairing and its signature exact: getActiveLicenseInfo still takes the java.util.List, and the return types stay LicenseInfo, string, bool, int and java.net.URL. The simple defaults give null, false, 0 and null. I can't vouch line by line for what the old short-named helpers returned, so I should compare them before relying on it.

Afterwards I need to search the project for leftover calls to crd, crf, crg, cre and crh, and to the other short names being retired, such as ctu, bcu, cbf, acy, acz and getDefaultCID. A test should create an instance that overrides none of these five methods. It should check that the trial URL and the help report come back null, that supportsMultipleConfigurations is false, that the job count is 0, and that getActiveLicenseInfo returns the same entry as before for a fixed list.